Loading saved spawner data misbehaves. Older saves are read with the wrong version logic, so water-free zone triggers and legacy data can be skipped or misread. Loading again piles duplicate described types, restrictions and weights onto the existing ones. Looking up an insanity spawner can crash when no zone is found. Saves of any version should load cleanly and repeatably, and a failed lookup should return nothing instead of throwing.

In the load routine, most format gates compare against `oldVersion`, which I take to be the version read from the stream. The water-free zone trigger block (`>= 5`) and the legacy block (`< 3`) test `version` instead, which is probably the current format number and not the file's. The result is that a save older than 5 can try to read water-free triggers that were never written, and the `< 3` branch likely never runs, so reading goes out of step with the stream. I'll switch both to `oldVersion` so they match the rest. Separately, `DescribedTypes`, `Restrictions` and `Weights` are filled with no clear before, unlike `WaterFreeZoneTriggers`, so loading twice duplicates entries. I'll clear all three right before the count is read.

In the insanity spawner lookup, if no zone matches and `minDistanceZoneIndex` is still negative, probably because no spawners qualified, indexing `InsanitySpawners` throws. Returning null is the smallest fix, but callers still need a check to make sure they handle null. Tests should load version-3, version-4 and version-5 saves, load the same data twice and check the list counts, and call the lookup with no spawners.